Parse query callbacks crash with a null reference when the server reply cannot be turned into a results object, for example after a network error. The username lookup also reports "already exist" even when the query found nothing, and the Facebook username lookup can throw when there is no result list. Failed or empty lookups should leave the query with no objects and finish quietly.

Each of the three query callbacks turns the JSON result into a Results object and reads queryResults.results straight away. When the reply is empty or malformed, the converter probably returns null, so that read throws inside the callback. In the user lookups that happens before finished is set, and a coroutine waiting on that flag would then wait forever. I want a null queryResults to become a null ParseObjectsContainer. The first callback already has a null branch for that, and the user lookups set finished in every case. Wrapping each callback in a catch would also hide real bugs, so I prefer checking for null where the value is read.

The username check only tests that the container is non-null. A query that matches nobody still returns an empty list, which makes the "already exist" message fire wrongly. It should also require Count > 0. The Facebook lookup calls Count with no null check, so it needs one too. I want to check that parseObjects refers to the same list before I rely on it there. Tests should cover three cases: an unparseable reply leaves the container null with finished set and no throw, an empty result logs nothing, and a real match still logs.